In the SIS profile SDK, the POST and PUT calls for writable resources, such as the weapon descriptor, need to send their JSON body under the profile's writable vendor media type. Today that media type is forced by renaming the request body parameter, which no longer holds with RestSharp 106. Writes should reach the server under the correct Content-Type so it applies the SIS writable profile.

Right now, after AddBody, the code looks up the body parameter with Parameters.First(param => param.Type == ParameterType.RequestBody) and sets its Name to "application/vnd.ed-fi.weapondescriptor.sis.writable+json". Older RestSharp took that Name as the Content-Type. On RestSharp 106 I want the content type set through an explicit header, so I am swapping the rename for request.AddHeader("Content-Type", ...) in both the POST and the PUT. This also drops the ordering trap, since First throws if no body parameter exists yet. The old comments explained that trap, so they get rewritten. Before relying on the header I still want to confirm that the RestSharp version in use really sends an explicit Content-Type header and does not overwrite it with application/json.

The same rename pattern appears in the other generated SIS API classes (rubric score condition, school food services eligibility, student section association, unable-to-test reason, provider type descriptors, and probably more), and each needs the same edit in both POST and PUT. A test should capture the outgoing request and check that POST and PUT both carry exactly the writable media type as Content-Type, with the JSON body still intact.